Applying a neighbourhood filter to an image in place wrecks the image's edge. The strip of width Rank/2 along the border, which the filter never computes, gets overwritten with whatever the result holds there. Those border pixels should keep their original values.

Today the in-place apply runs the filter over `roi` to get `filteredImage`. It then copies that whole result back at `roi.X`, `roi.Y`. The filter only computes pixels whose kernel fits inside the image, so it leaves a border `Rank / 2` wide unfiltered. Whatever `filteredImage` holds there, probably unset values, lands on top of the original border pixels. Blanking the border in the filter itself would only hide the problem. Instead I copy back only the part of `roi` that lies inside `Bounds` deflated by `Rank / 2` on each side. The source offset is `area.X - roi.X` and `area.Y - roi.Y`, which assumes `filteredImage` is laid out in `roi` coordinates.

There are two edge cases. When Rank is 1, the deflation is zero and the whole `roi` is copied as before. When `roi` lies entirely inside the border, `Rectangle.Intersect` gives an empty rectangle, so I still need to check that `CopyTo` accepts a zero width and height. A test should fill an image with distinctive border values and filter it in place, both over the whole image and over a `roi` touching one edge. It should then check that the border is unchanged and the interior matches the out-of-place result.